Pending requests misbehave when things go wrong. When the transport stops, in-flight sends are silently dropped and callers can wait forever with no error. When a send throws, its pending entry stays queued under the reply type, so the next reply of that type is matched to the wrong request. The error raised from a failed send also escapes from inside a subscription callback instead of reaching the caller's response observable. The request queues can also be touched from the transport side while a send is changing them. Every send should end in a clear result or error.

Right now each send works out its reply type and looks up a queue in `_requestCallbackQueue`. If there is none, it creates one and registers a response handler with `Connection.RegisterHandlerWithProtocol`. It then enqueues the pending request and sends. None of that lookup-and-enqueue is guarded. The response handler probably dequeues from the same structure on the transport's thread, so the two sides can race on the dictionary and the queue. I'll wrap the lookup, the registration and the enqueue in `lock (Connection.Lock)`. Connection already has that lock, and I'm assuming the response side uses it too; I still need to confirm that. Enqueueing before sending stays as it is, so a fast reply still finds its request.

When the send throws, the pending request is left in the queue. Since replies are matched by reply type in order, that stale entry steals the next reply meant for a later request of the same type. I'll remove exactly that request under the same lock. A `Queue` can't remove from the middle, so I'll rotate through it once, `Count` times: dequeue each item and enqueue it again unless it is `pendingRequest`. That keeps the order of the other pending requests. It is also fine if the failed request is the only one or isn't there at all. I'll leave the registered handler and the now-empty queue in place, because later sends can reuse them.

The inner catch currently does `throw ex`. That throws out of a subscription's onNext, which in Rx does not reliably reach `msgRes`; it can escape to whoever pushed the value, and it also resets the stack trace. I'll keep `_errorNotifier.OnNext(ex)` and call `msgRes.OnError(ex)` instead. I'll make the same change in the second send path that has the identical rethrow.

The STOP handling is the larger issue. `OnStateChanged` disposes the whole `_disposable` container on STOP. That tears down every pending send's subscriptions without ever signalling `msgRes`, so callers hang. I'll stop disposing there and only swap in a fresh `CompositeDisposable`, so later sends can still register. Each pending send should then fail and release itself through its own STOP watcher. Because `OnStateChanged` was subscribed in the constructor, before any send, it runs first on STOP. I need to check that those per-send watchers really raise the error on `msgRes`, remove their entries, and dispose their own subscriptions, so nothing piles up in the old container. I'll update the constructor comment and the summary on `OnStateChanged` to describe the new behaviour.

Tests should cover these cases. A send that throws must leave the other queued requests in their original order, and the next reply must go to the right caller. The caller must see the failure as an OnError on its response observable, not as an exception thrown somewhere else. A STOP with requests in flight must error each of them, not drop them silently. Sends after a STOP must still register and get replies. Concurrent sends must interleave with replies without corrupting the queue.